The PunktirA driver casts `OwnerClass.Core` with `as IBCore` every time it reaches the device, event or licence managers, and once more when it passes the core to the configuration dialog. There is also a chained `as IBSubDevice as IBSubDeviceExtendedState` cast when perimeter states are cleared. These casts add noise, and a failed `as` only surfaces later as an unexplained null dereference. Please remove the redundant casts so the driver uses the core and the perimeter devices directly. Behaviour must stay exactly the same: list rebuilding, licence counting, event and state handling, message sending and SDK data saving.

Every place in this file that needs a core service writes `(OwnerClass.Core as IBCore)` and then reads `DeviceManager`, `LicenseManager` or `EventManager` from the result. That covers the rebuild that looks up the driver device by `Port`, `UpdateLicenseLimit`, `OnEvent`, `OnState`, `SendMessageOnCore` (twice, once to create the message and once to process it) and the SDK data write that looks up `SDKSDN`. None of these sites checks whether the cast returned null. If the core were ever not an `IBCore`, the code would fail with a null reference at the member access, not with a clear cast error. So the cast guards nothing and only hides what the code relies on.

These casts are only redundant if `OwnerClass.Core` is already declared as `IBCore` or a type derived from it. I need to confirm that declaration before I drop the casts. If it is typed more loosely, the cleanup does not compile and the real fix belongs at the declaration. If it is `IBCore`, dropping `as IBCore` is a plain compile-time simplification. A core that was null before is still null afterwards and still throws at the same member access. A core that is present gives the same manager objects as before. I prefer this to keeping the casts and adding null checks. Null checks would invent a fallback path that does not exist today, and the `if (LOwner != null)` and `if (LDevice != null)` guards already handle the case that can actually occur, a missing device.

The perimeter loop has a separate redundancy. `ClearState` is called through `LPerimeterList[PP] as IBSubDevice as IBSubDeviceExtendedState`, and the step through `IBSubDevice` adds nothing for the final interface cast. I cast straight to `IBSubDeviceExtendedState`. There is one small edge: an element that implements the extended-state interface but not `IBSubDevice` used to give null and throw, and now it would succeed. The very next statement casts the same element to `IBSubDevice` to call `GetGroupChilds(10)`, and that still throws for such an element. In practice, perimeter entries are probably always sub-devices, so I expect no change in behaviour.

The configuration code elsewhere calls `PunktirAConfig.Show` in two places, one with the hash dictionary and one through `IDriverConfig`. Both pass `OwnerClass.Core as IBCore`, and I make them pass `OwnerClass.Core` the same way. That only compiles if each `Show` overload accepts the core's declared type, so I need to check both signatures. I also want to search the project for any remaining `Core as IBCore` so the driver does not end up half cleaned.

In `UpdateLicenseLimit`, the existing `if (LLicenseManager != null)` test on the manager stays as it is. Only the way the manager is obtained changes, and the logic around it is untouched.

Tests should show that nothing observable moves. The list rebuild should find the driver device by port and leave the old lists in place when it is not found. `OnEvent` and `OnState` should still ignore unknown SDNs, and `OnState` should still set `State` only for non-negative values. `SendMessageOnCore` should still create and process one message with the same time, state and distance fields. The SDK data write should still reach the device looked up by `SDKSDN`. A build without errors at the removed casts is the other check, and it confirms the declared core type matches what the code assumes.